The WebRTC phone adapter contract has no shared shapes for a client session with an expiry time, for host errors with a machine-readable code, for state changes with detail text, or for incoming calls. Host and adapter code need common definitions of these so they can exchange such data consistently.

Today the file defines the IWebRtcPhoneAdapter interface, ending with SetDevicesAsync, and nothing else. Anything that wants to hand the adapter a session, report an error, announce a state transition or signal an incoming call has no common type to use. That probably means ad hoc parameters or strings in other code, and I should check for those. I'm adding four small sealed records next to the interface. The first is WebRtcClientSession, carrying an ExpiresAt DateTimeOffset, which the host refuses once that time has passed. The second is WebRtcHostError, with a Message and a Code. The third is WebRtcHostStateChanged, with a WebRtcHostState and an optional Detail. The last is WebRtcIncomingCall, with no members for now.

I'm using records rather than classes because value equality and immutability suit event payloads. Keeping them in this file keeps the contract together. WebRtcHostState must already exist, and I should confirm it does. No other code file changes here, so wiring these records into events or into the host is left for later work. Tests should pin down record equality, and should check that a session whose ExpiresAt has passed is rejected once the host enforces that rule.